In the play test base, reports written during the splash and startup (for example, scene loads) stay in `reports` after Launch or Relaunch. This clutters assertions about what happens in Main and later. Tests should see only what is reported once Main is reached.

Right now Launch writes the prefs file, calls Program.Start and waits 2.1 seconds to get through the splash into Main. Relaunch saves PlayerPrefs and repeats the same start-and-wait. Neither one clears `reports`, so startup output from the splash and from any earlier launch in the same test is still there. The new in-game tests make claims like "no [social] lines" after a second Launch, and that the report list equals exactly a loading-scene and stage sequence. Leftover entries would break those checks or hide real problems.

Since both paths do the same start, wait and clear, I'll move that into one private Start helper. Then Launch and Relaunch can't drift apart. Clearing after the wait means anything reported during startup is dropped. That includes the Main scene load itself, which I think is fine because tests assert from Main onward. The exception check in the base probably reads `reports` later, so any exceptions thrown during startup would be cleared before that check runs. That needs a look.